The settings window has two separate helpers for turning slider values into label text. The font, line-height, block-spacing, database row-height and indent labels use their own private formatter, while other labels in the window use a different existing one. Having two formatters for the same job invites the labels to drift apart in how they show numbers, and it is extra code to maintain. All of these slider value labels should go through the one formatter the rest of the window already uses, so every value reads the same way. The label wording must not change.

Right now `UpdateFontLabels` and `UpdateIndentLabel` build each label other than the two size labels from a localized string from `_strings`, then ": ", then the slider value formatted by a static `Num` helper. `Num` formats with "0.##" under `CultureInfo.InvariantCulture`. The database row-height label also adds a literal "px" after the number. The window already has a `Px` helper used elsewhere, so there are two formatters for what should be one thing, and nothing stops them from drifting apart.

I'll drop `Num` entirely and send every one of these labels through `Px`. These are the sidebar weight and line height, the note weight, bold weight, line height and block spacing, the database row height, and the indent width. The other option is to keep `Num` and move the other callers onto it. That means touching code outside these two methods, and `Px` is the name the rest of the window already relies on, so folding into it is the smaller and more consistent step. I'll leave the localized keys and Korean fallback strings alone, and the size labels, which show no number, stay exactly as they are.

The thing I have to check before switching is what `Px` actually returns. If it formats the same way as `Num`, invariant culture with at most two decimals, the visible text doesn't change. If it uses the current culture, a locale with a comma decimal separator would start showing fractional line heights differently. The database row-height label also deserves a look. It appends "px" itself, so if `Px` already adds a unit suffix, that label would read "pxpx". In that case the explicit suffix has to go rather than stay. The weight, line-height and spacing values have no pixel unit in their label text, so a suffix from `Px` would also look wrong there. I need to confirm the helper's output before relying on it.

Since `Num` becomes unused, nothing else in the window should reference it. I'll rebuild to make sure there are no other callers. A test should fix the exact label text for representative values: a whole number, a value with one decimal such as a line height like 1.5, and a value with more than two decimals to confirm rounding. It should also run under a culture with a comma decimal separator, and it should check that the row-height label ends in a single "px".